The quest window's growth tab has the level cap of 50 and the chapter cap of 10 typed in by hand in several places. This covers both the row display and the check for whether anything can be claimed. If the game gains or loses levels or chapters, these milestones quietly go wrong unless every copy is found and fixed. The same code is also hard to read: names are misspelled or misleading, and the field that holds a row's claimable coin amount is just called `num`. The caps should come from one shared game-wide definition and the names should be clear. Players should see no change in behaviour.

Right now the daily and weekly refresh methods read `dailyQuestTime` or `weeklyQuestTime` into a local. If the string is empty, they seed it with today's date. Otherwise they parse it. When the date has come, they draw three quest indices with a retry loop. Each draw is compared only against the slots already filled this round, `j < i`. A flag called `isRand` marks a clash. The locals are named `dailyevertime` and `wekelyevertime`, and each is declared null and then assigned on the next line. That tells a reader nothing. `isRand` reads as though a random draw happened, when it really means the index was already picked. I will fold each declaration into a single initialised `dailyTime` or `weeklyTime` and rename the flag `isDrawn`. The loop logic stays the same.

The main issue is on the growth tab. The code that fills the rows tests `currentRewardLevel <= 50` and `currentRewardChapter <= 10`. Its else branches build "Up to Level " + 50 and "Finish Chapter " + 10 for the done state. The method that decides `isFinished` repeats both limits. That makes six literals in two methods that have to agree with each other and with the real content size. I will swap them for `GlobalDefine.TOTAL_LEVELS` and `GlobalDefine.TOTAL_CHAPTERS`. A private const inside this class would also remove the duplication here. But the number of levels and chapters is a fact about the whole game, and other screens probably depend on it too, so a shared definition fits better. I still need to check whether `GlobalDefine` already has these members. If not, I have to add them with the values 50 and 10 so that behaviour holds.

The comparisons stay inclusive with `<=`. Reward level 50 with current level 50 should still be claimable. Reward level 51 should still fall into the done branch, and its text should now read the total, which is still 50. Chapters work the same way at 10 and 11. I will not touch the `currentLevel >= currentRewardLevel` side, the `ShowContent` type codes or the `itemIdx` order.

In `QuestItem_final`, the field `num` holds the coin value. `ShowContent` stores it there in case 1, and the claim handler adds it to `CoinNum`. I will rename it `claimCoins` and update the comment in the handler, the header comment and the summary in that file to match. The field is `internal` and not marked for serialization, so probably no prefab or scene data depends on the old name. I still need a project-wide search for other readers of `.num` on quest items before I rename it.

Nothing else in this class needs to change. The audio call, the growth-tab row mapping comment and the weekly/daily date handling keep their current behaviour. One existing quirk stays exactly as it is and is outside this task: the refresh condition uses `>=` against the stored date.

A test should confirm the refactor changes nothing. On the growth tab, check level and chapter at the cap, one below it and one above it. The cases at or below the cap should show claimable or in-progress as before. The case above the cap should show the done text with the totals and leave `isFinished` false. Claiming a row should add exactly the value that was passed to `ShowContent`. The daily and weekly draws should still produce three distinct indices.